In the arena attack formation screen, putting a new hero into the slot of the current team leader does not reliably make the new hero the leader. The newcomer should take over leadership whenever it replaces the leader, so the team is never left with the wrong or missing leader.

The slot-replacement handler reads the outgoing hero's id from HeroWrapper.GetHeroTeamID() at the start. Only near the end, after the swap has been handled, does it ask whether that id matches HeroWrapper.GetHeroByIndex(PlayerData.TeamLeader).id. The code in between probably takes the old hero off the team and places m_CurHeroId, so the lookup through PlayerData.TeamLeader likely resolves against the changed team. The comparison then fails, and refreshTeamLeader(m_CurHeroId) is skipped even though the leader was replaced.

My fix is to compute wasLeader right after reading id, before anything changes, and test wasLeader || PlayerData.TeamLeader == 0 at the end. That is simpler than recomputing the old leader after the swap. An empty slot gives id 0; I still need to check that it cannot match a leader lookup by accident. A test should replace the leader and confirm the new hero becomes leader, and replace a non-leader and confirm the leader stays the same.